When Show help is stored as off, the help pane still shows up with some width when the program starts under Mono. A switched-off pane should stay collapsed at the next start. Turning Show help back on should then give the pane its normal width again.

At startup MainForm reads KlaSettings.ShowHelp. When it is off, the form collapses the help pane by setting the splitter distance to the full form width, which Panel2MinSize 0 allows. That happens while splitContainer1 is still hidden. Under Mono the setting seems to be lost: once DisplaySelectedDevice makes the container visible, the pane takes a width of its own. The fix I see is to collapse the pane again right after splitContainer1.Visible becomes true, but only when showHelpToolStripMenuItem is unchecked. It uses the same full-width distance that the Show help item uses. I'll also update the comment at the startup code so it points to this second step.

For the test, I'll extend the existing help-pane test. It disposes the form, stores ShowHelp as false and restarts with Demo-Controller. After a DoEvents it checks three things: the item is unchecked, the pane is at most 20 px wide (a tolerance for the border), and clicking Show help brings the splitter back to width minus 250.